The BaseLinker tests set up their database (currencies, VAT rates, prefixes, a warehouse, a contractor with a discount, three articles with one barcode, all offered to BaseLinker) inside the BaseLinker test class's own constructor. I am adding a second test class for the product image editing and edit-form behaviour, and it needs exactly the same starting data. I don't want a second copy of that SQL that can drift from the first. Both test classes should start from one shared, documented arrangement, and the existing BaseLinker tests should keep behaving exactly as they do now.

Right now the BaseLinkerTests constructor does two things. First it runs one long Db.Execute script. The script truncates artykul_baselinker, kontrahent_rabat, artykul_kodkreskowy, artykul, kontrahent, s_waluta, s_stawka_vat, s_prefiks and magazyn with CASCADE. It then inserts PLN and EUR, three VAT rates, the BOS and FIL prefixes, one main warehouse, contractor 1 (ACME) with 10% off group 10, the three articles, one EAN and the three artykul_baselinker rows. Second, it calls BaseLinkerStandIn.Configure(). The data lives only in that constructor, so no other test class can reach it.

The new image test class needs that same state. Its edit-form test opens an article priced for the contractor, which depends on the contractor discount, the currencies and the prefix multipliers. If I copy the script into the new constructor, a later change to one fixture, such as a new column in artykul or a different discount, would quietly leave the other class testing a different world. So the script should have a single owner.

BaseLinkerStandIn is the natural home. It is already the static helper both classes lean on, since each constructor calls Configure on it. I'll add a public static ArrangeArticles() next to Configure, holding the script verbatim. I'll give it a summary comment saying what it sets up: three articles offered to BaseLinker, their VAT, prefixes and rates, and contractor 1 with 10% off group 10. That way a reader of either test class knows what state they start from without reading the SQL. I could put it on a shared base class or an xUnit fixture instead. A base class would tie the two test classes together more than needed. A class fixture would run the setup once per class rather than once per test, which changes behaviour. Each test currently gets a fresh truncate and insert through the constructor, and I want to keep that per-test isolation.

The order of calls matters. ArrangeArticles runs before Configure in both constructors, matching the current sequence, in case Configure depends on the data. The new class then also calls new CategoriesCmd().GetStorageList() after Configure. That is its own concern and stays out of the shared helper, so BaseLinkerTests does not pick up an extra call it never made. The script text must not change in the move: same tables truncated, same IDs, the same 'N' for narzut_cena_bazowa, and the same Polish strings. The assertions in BaseLinkerTests probably depend on those exact values.

Because both classes truncate and refill the same tables, they could step on each other if xUnit ran them at the same time against one database. I'll need to check how parallel test runs are set up. The existing class had this exposure in theory, but a second class that touches the database makes it real. This is separate from the refactor, though.

As for tests, no new test is needed for the move itself. The existing BaseLinkerTests should pass unchanged, which shows the arrangement is identical. The new image tests then prove the helper is enough on its own: the edit form shows article 1's price with the contractor's discount applied, and product images round-trip in order. If either suite starts to fail on pricing or missing rows, the shared script is the first place to look.